The recursive-descent parsing methods in JSONParser carry one- and two-letter names (S, V, P, OC, AC) that say nothing about what each one parses. Anyone reading or debugging the record-indexing and record-reading code has to work out from the bodies which method handles a document, a value, a property, an object or an array. The comments that refer to these methods by their short names are just as opaque. I'd like the methods to have descriptive names and the comments to match, with no change in parsing behaviour, so the parser is easier to maintain.

Today the parser is built from five private methods that call each other. S reads the first token and treats end of stream as an empty document. V pushes path segments, dispatches on the current token to OC for '{', to AC for '[', or handles a simple value, then pops them. OC reads properties through P. AC reads elements through V and passes the element counter. P reads the colon and the value's first token, then calls V with the property name. The two public entry points both go through S. The indexing pass calls it with a null key set and storeData false, and the record reader calls it on a MemoryStream with storeData true.

The trouble is only the names. S, V, P, OC and AC tell a reader nothing, so several comments have to explain them, for example "V expects currentToken to already be the value's first token" and the list of callers that catch EOFException. I'll rename them to match the grammar: parseDocument for S, parseValue for V, parseProperty for P, parseObject for OC and parseArray for AC. The lowercase-leading style follows the existing helpers readNextToken and readNumericValue, so the new names fit in with them.

I considered adding XML summaries or longer comments and keeping the short names. That still leaves every call site opaque, so the rename is the better fix. Changing the signatures, the stack handling or the offset arithmetic is out of scope. The parameter lists, the optional elementCounter and propertyName defaults on V, and the out isEmpty parameters all stay exactly as they are.

Every call site has to follow the rename. OC calls P in two places, AC calls V in two places, V calls OC and AC, P calls V, and S calls V. The indexing method and the record reader each call S. The comments also need updating wherever they use the old names. That covers the constructor comment about segment matching, the EOFException note in the buffer refill, the comment on the value's first token and the offset in P, and the note about stack balance and per-S-call locality at the end of V. Because the methods are private, nothing outside the class should be affected, though a quick search of the project for any reflection or stray reference to these names is worth doing.

The parser's edge cases stay the same because none of the logic moves. An empty stream still returns 0 from the document entry, and "{}" and "[]" still report isEmpty. Names containing '/' are still rewritten to '\'. Array elements still appear as empty segments in the path used for record matching. Calling the indexing method twice still throws on the first duplicate key.

The existing tests should pass unchanged, and they are what shows the rename is behaviour-neutral. I'd check that indexing a file with a recordPath such as "/items" gives the same record ranges, and that reading a record back gives the same key/value dictionary, including array indices in the xPath-style keys. A test with an empty file and one with nested empty objects and arrays would also help confirm that nothing shifted.